The business licence screen tests never check what happens when a user cancels the application detail type editor. Cancelling a half-entered new row, or cancelling an edit of an existing one, should save nothing new. A regression test should lock this in.

The existing scenario only covers the happy paths on gridApplicationDetails. It edits row 3 and saves it with OnSaveDetailType, asserting the stored description becomes "Big Kitchen", and then deletes row 2. Nothing exercises OnRecordResultCancel. So if cancelling ever started writing the pending record, or if the new-row state lingered and got persisted when a later edit was opened and cancelled, the suite would stay green. Only the test changes here. Whether the screen already behaves correctly is for the test to confirm.

I'll add the steps inside the current scenario, between the save and the delete, so they reuse the same runtime and stored data. The steps are: add a blank row, type "Pantry" into ebDescription and cancel, then open row 3 with OnEditApplicationDetailType and cancel again. The key assertion is that StoredDetail(4) is null, meaning no fourth record was created by either cancel. The delete assertions that follow also need to keep passing. They expect the grid to show only "Big Kitchen", which also pins down that the cancelled new row does not stay visible in the grid.